Some local variable names in the P7M handling code are cryptic or misleading, which makes the signature parsing hard to follow. Examples are the one-letter `s` for the decoded signed message, `osIdSignedMsg` for the SignedData object identifier bytes, and `bom` for bytes that may not be a BOM at all. Rename them to say what they hold. Behaviour, return values and error messages must not change.

The extraction routine decodes the content into a SignedCms held in a variable named `s`. It refuses detached signatures with an Italian ArgumentException, then returns the ContentInfo content. isP7mDerFormat compares a byte pattern against the first 2 + 30 bytes at offsets 0 through 15. That pattern is the DER-encoded OID 1.2.840.113549.1.7.2, tag and length included. Its name, `osIdSignedMsg`, is an odd abbreviation, and `potentialOsIdSigned` is no better. I'll use `signedCms`, `signedDataOid` and `candidateOid`, which say what each value holds. In the BOM-stripping helper, `bom` holds the first ten bytes whether or not a BOM is present, so `leadingBytes` is the honest name there.

This is a pure rename of locals. I'm deliberately not touching the slicing bounds, the offset loop, the null-conditional return or the message text, even where they could be tidied, so that behaviour stays identical and the change is easy to review. Since these are locals, nothing outside their methods refers to them, and the other files being renamed in the same pass probably need nothing beyond a build. Existing tests should pass unchanged. Those tests should cover P7M detection at a non-zero offset, refusal of detached signatures, and StripBOM returning the same array instance when no BOM is found.